When a list query fails, or a pick-up position loads a pick-up that no longer exists, the async void load methods in the Ralleria, Menu and PickUp spaces can throw to the dispatcher. Their loading flag can also stay set, leaving the view busy. A failed load should end quietly, clear its flag, and show an empty menu list. This needs tests.

The loaders LoadRalleriaListAsync, LoadMenuAppListAsync, LoadPickUpsListAsync and PickUpPosition.LoadDataAsync are async void. An exception at their end goes to whatever SynchronizationContext was current when they started, which in the app is the dispatcher, so it is not caught anywhere. I am probably going to wrap each body so that a failed read is caught, the list is left empty where that applies, and the _Loading… flag is cleared in every path. Those fixes live in the space classes.

To test an async void method, I need a context that catches what Post throws and notes when OperationCompleted fires, since async void calls that when the method ends. CatchingContext does this. Its Run method sets the context, starts the load, clears the context, then waits on Wait.Until for Done. The list query tests use TestDb with FailReads, and the tests assert that Thrown is null and the flag is false. For the menu, they also assert an empty _MenuAppList. For the missing pick-up, LoadDataAsync gets a fresh Guid.